The journal entry screen code in this file no longer builds against the shared enums. It compares against department-management, master-lock and sub-account type values that the enums don't define, or that mean something else there. The same drift shows up in neighbouring journal screens, where each one has its own spelling for the same states. This file should use the enums' actual member names so it compiles again. Behaviour must stay the same: department cells toggle only when departments are managed, only unlocked automatic journal patterns are offered, and the child level is offered for the right sub-account type.

Several places in this screen read `Controller.GetBuManageMode` and compare it against `BuManageMode.None`. The general enable/disable routine does this, and so do the per-account enable logic for the main side and the match side. It only touches the `BuCodeMain` and `BuCodeMatch` cells when that comparison says departments are managed. The automatic-journal filter keeps entries whose `MgrLockType`, `BuLockType` and `KmkLockType` all equal `MasterLockType.Available`, and whose `MgrId` is 0 or the current manager. The sub-account handling offers a child level when `hojo.HojoType == HojoType.Individual` and `ShoCount > 1`.

The root problem is naming. Each screen seems to have settled on its own member names for the same enum states. The neighbouring files use `NotUse`, `NonUse` and `BuMode` for department management, and `Normal`, `NonLock` and `FuncAndSecurity` for lock types. Those are all being moved to one set: `NotManage`, `AllKmk`, `None` and `Reference`. So `BuManageMode.None`, `MasterLockType.Available` and `HojoType.Individual` here are probably not the members the enum definitions actually use. The canonical "not managed" value for `BuManageMode` is `NotManage`. The unlocked value for `MasterLockType` is `None`, which matches how another part of this screen filters the manager list.

I could add aliases to the enums so the old spellings keep working. I won't, because several distinct spellings would then all mean the same value, and that invites the same drift again. Keeping one name per state and fixing the callers is cleaner. The edits are mechanical substitutions, and no logic changes. Every `!= BuManageMode.None` becomes `!= BuManageMode.NotManage`. The three lock checks in the auto filter compare against `MasterLockType.None`. The sub-account check uses `HojoType.Cyu`.

The sub-account case needs the most care. The comment still talks about "individual-type sub-accounts", but the target member is `Cyu`. I need to confirm in the `HojoType` definition that `Cyu` really is the type whose sub-accounts carry the child (Sho) level. If it isn't, the child dropdown would appear for the wrong accounts. The `ShoCount > 1` guard stays as it is. For `MasterLockType`, `None` must mean "no lock". Otherwise the auto list would silently empty out or start including locked patterns. I need the same certainty for `BuManageMode.NotManage`. If it pointed at a managed mode, the department cells would be skipped when they exist, or touched when they don't. Touching a missing cell could fail at runtime in `GetCell`.

Other files need the same treatment, and they are moving in step. The other AI40 file swaps `NonUse` and `NonLock`. A250 and NH30 do the equivalent for their own enums. Anything else in the project that still uses the old names will fail to compile, so the build itself flags every remaining spot. I should also check for places that cast these enums to integers or persist them. A rename is harmless there, but a reordered member would not be, so I should confirm the underlying values stay the same.

A build is the first test. Beyond that, a test should pin down several behaviours. With `BuManageMode.NotManage`, the enable routines must leave the department cells alone, and in any other mode they must set those cells. The automatic-journal list must contain only patterns whose three lock types are all `MasterLockType.None` and whose `MgrId` is 0 or the current manager, and it must drop any pattern with a single lock set. A sub-account of type `Cyu` with more than one child must get the child level, and one with exactly one child, or of another type, must not.